In the club strategy category editor, refreshing or reopening while the target tab is already selected leaves the editor empty instead of showing the selected category. That tab's category should reload and the scene rebuild, just as it does when switching from another tab.

The refresh path sets currentEdit to null so that EditClubStrategyCategory treats the category as new and rebuilds the scene even when it matches the old value. There are three branches after that. If selectTab is null, one thing happens. If the tab control's current tab is already selectTab, it calls EditClubStrategyCategory directly. Otherwise it selects the tab. In the already-selected branch the call passes currentEdit, which was just nulled, so the editor gets null instead of the category. That branch exists because re-selecting the same tab fires no OnOpened, so nothing else will supply the category.

The fix is to capture currentEdit in a local before clearing it and pass that local in the direct call. Nulling the field still forces the rebuild, and the method gets a real target. I could stop clearing the field, but then EditClubStrategyCategory would probably skip the rebuild as unchanged, so capturing is the smaller fix. I'm not sure whether currentEdit can already be null on entry, and whether EditClubStrategyCategory handles null, so both need a look. A test should refresh while the current tab is selected and check that the editor shows the previous category with the scene rebuilt.